Several connector problems need fixing. Walls reach the viewer wound against their normals, so they render inside-out, and this happens to mirrored and unmirrored walls alike. Turning on edge export partway through a session breaks on materials first sent while it was off; those materials should just get no edges, and new ones should. Reading a file that grew after its length was taken fails instead of returning every byte. Engine log messages should keep their own severity (error, warning, debug, assert) in our logs. Every fix needs a regression test.

The winding bug is in the merge loop of `LiveSyncDocumentConnector`. It sets `transformSwapsOrientation` when the transform's determinant is greater than zero. That is backwards. A plain or translated transform keeps handedness and needs no change to the index order. A mirror such as a scale of -1 on X flips handedness, so its indices must be reversed for the winding to agree with the transformed normals again. The fix is to test for a negative determinant and rewrite the comment to match. Double-sided copies take the opposite order, so they stay correct without other changes once the base order is right.

The edge failure is in how `MaterialUsage` is built. When `ExportEdges` is off, no edge mesh is created, but the `edge!` hides the null behind a non-nullable `EdgeMesh`. Later, with `ExportEdges` switched on, the upload path passes that null to `UploadMesh`. I could create the edge material on the fly at that point. I would rather make `EdgeMesh` nullable and upload edges only when an edge mesh exists, because edge materials are set up together with face materials when a material is first seen. Materials that predate the switch then simply have no edges, and materials first seen afterwards get them. This is the narrower change, and the compiler's nullability checks will point at any other place that reads `EdgeMesh`.

`ReadAllBytes` wraps a fixed array of size `Length` in a `MemoryStream`. A stream over a supplied array cannot grow, so `CopyTo` fails once the file has become longer than that array. Passing `Length` as the capacity instead gives an expandable stream with the same initial capacity. The doc comment should then say capacity rather than size.

For logging, `LiveSyncLoggingSource` has to map each engine `LoggerLevel` to the matching `LogLevel`, with ASSERT going to Critical. The test's `CollectingLogger` currently stores only the formatted text, so it cannot see levels. I'll put the level in front of each message and also let it act as an `ILoggerFactory`, because the source probably needs one to create its logger. The existing EventSource warning test then has to expect the "Warning: " prefix.

In the test file I'll move connector setup into a `Connector(producer)` helper and the triangle into `Triangle(doubleSided)`, so the new test doesn't copy the old one. The merge test pushes three Plaster walls in one scene: one with an identity transform, one mirrored, and one translated and double-sided. That should give 12 vertices and 4 triangles, and the stand-in viewer should not report anything wound against its normals. Next I set `ExportEdges`, push the mirrored Plaster wall with a new Glass wall, and check three things: Plaster now has 3 vertices and 1 triangle, Glass has an edge material with 3 lines, and no Plaster edge material appears. The connector is disposable, so the test takes it with `using`.

The file test writes three bytes, takes the file info and checks that its length is 3, writes five bytes, and then expects all five from `ReadAllBytes`. This only exercises growth if the file info keeps the length it first read, which I should confirm in `NativeFileProvider`. The logging test sends each engine level through `Logger.ConsoleHandler` and checks that the four prefixed messages are present, using a subset check because other output may also be logged.